Several character-screen paths have no coverage and may not work against the server the tests run on. A failed enchant, which at a one-grade gap should happen about half the time, is never exercised. Neither is the server refusing a request it can't honour: a second VIP daily-reward claim, or an enchant whose material is already gone. The awakening-material exchange has no test at all. Each of these should behave as the protocol defines, charge the configured prices and show the right result or error code on screen. Tests should pin all of it down.

The tests here drive real screens through `Session`: they click named controls, pump until a condition on `iLogin.Inst` holds, then compare gold against `SytaLin.CGameConfig` prices. The successful-reinforce test checks `gold + GetReinforceCost(grade, 1)`, and the mix test checks evolution. What's missing is everything off the happy path. There's no enchant failure, no server refusal with an error code, and no coverage of the awakening-material exchange reached through `m_BtnTabs5` and `m_BtnMaterialMix`. The handlers behind these requests probably need work too, so that they roll the grade-gap chance, return the protocol's error codes and perform the exchange. I still need to check exactly what each one does today.

The enchant failure is the awkward case. The chance depends on the grade gap. The party's grade-2 member enchanted with a grade-1 material gives 50 %, and that is the lowest the tables' grades allow, because a chance of 0 needs a gap of 6. I can't arrange a guaranteed failure from account data. Rather than add a hook to force the roll, I loop: log in fresh, enchant `ArrJoinChars[2]` with a party-0 character one grade lower, and wait until the material's slot leaves `ArrChars`. If `UIPanelCharacterEnchantResult._isSuccess` is false, I assert what a failure should look like and return. Twenty attempts at 50 % leave a vanishingly small chance of a false failure, and `Assert.Fail` says so plainly if it happens.

A failure should still consume the material and the gold. It should leave `ReinforceLvl` unchanged and show `m_effectFailed` rather than `m_effectSuccess`. The failed bonus text should equal `GetProvideReinforcePoint(1, 1)`. I pump on that text instead of reading it once, since the panel may fill it in after it appears. The gold check reuses the existing `gold + GetReinforceCost(...)` form, at level `ReinforceLvl + 1`, to stay consistent with the success test.

For refusals, I want the server record to be the authority, not the client's view. For the VIP reward, I claim once and wait for `vipInfo.bIsDailyReward`. Then I set the flag back to false so the client shows the reward unclaimed, and claim again. The message box should show `eErrorCode_Failed_AlreadyRecvDailyVIPReward`. The screen apparently shows the error code's name, which makes the assertion exact.

For the enchant refusal, I rely on the material list not being rebuilt after an enchant. After one enchant and the result panel's `m_BtnOK`, clicking the same cell again sends a slot that no longer exists. The expected text is `eErrorCode_Failed_Reinforce_NotExistSubChar`. This test may succeed or fail on its first enchant, which doesn't matter, because the material is taken either way. Closing the VIP panel goes through its full path, because `m_BtnClose` is probably ambiguous.

The exchange test picks `ArrAwakenMaterials[0]`, selects `m_BtnMaterials0` on `PanelAwake(Clone)` and presses `m_BtnExchange`, then pumps until there are two material entries. It pins down three things. The chosen entry drops by exactly one. The new entry has count 1, the same grade and a different element. The gold moves by `GetExchangeAwakeMaterialCost(grade)`. The test can't know which element comes out, so it asserts only that the element differs.